The paddock and variety dialogs are separate standalone forms. Each repeats the naming logic that the shared naming dialog for farms and crops already has: the name box, enabling OK only while the name is non-empty, and refusing a duplicate name. Paddock and variety editing should run on the shared dialog so all four types behave the same. Paddock names need to stay unique only within their farm and variety names only within their crop. A paddock must not be saved without a farm chosen.

The shared base dialog keeps OK disabled while the trimmed name is empty. On OK it refuses the name if any other object in GD[TypeName] already has it, compared case-insensitively. It then either creates a new object through the abstract Create or renames Edited. That works for farms and crops, where names are unique across the whole table. Paddocks and varieties need a narrower rule. The old paddock form refused a name held by another paddock of the same farm. The variety form filtered on CropRef == Crop.UID. As written, the base check would reject a paddock name that is only in use under a different farm.

Rather than letting each subclass override all of btOK_Click, I'll add two small virtual hooks to the base and leave the flow alone. Competes(AnOther) decides whether another object's name counts as a clash, and it defaults to true so farms and crops keep their current behaviour. CanSave() lets a subclass block OK when some other field lacks a value. For FrmEditPaddock that means returning false when cbxFarm has nothing selected, which replaces the old early return when the farm was null. CanSave runs before the name check, and it returns silently, just as the old paddock code did.

The paddock and variety forms will then drop their own name controls, fields and click handlers, pass type names and resource texts to the base constructor, and override Competes and Create. The variety Competes casts to SMVariety, which is fine because the table is "Variety". Tests should confirm three things. The same name is accepted under different farms or crops but refused within one. Case-only differences are still refused. Renaming an object to its own name still succeeds.